The safety long-maneuver notification handling in Form1 no longer compiles against the reorganised GLOBALS code. GLOBALS is now a namespace that holds enums and classes. The notification type codes can no longer be reached as bare members of GLOBALS, so the match checks, the magnetometer switch and the sample-parsing test all break. Some callers also need to invoke the notification handler without an original event date and time. The handler should build again and should still accept both the original and the 2014 notification layouts. Magnetometer axes must still be read only for the installation-OK and long-maneuver notification types.

Today the handler `Process_Recieved_Safety_Long_Maneuver_Notification` checks incoming data with `Message_parser.Check_If_Message_Is_Match`. It checks twice, once for each notification layout, and passes a flag that is true when `Star_Link_Type_Combo` sits on the `BAUD_RATE_38400` index. Two other places use the notification codes: a switch that sets `Have_Also_Magnometer` for the installation-OK and long-maneuver types, and the sample loop that reads `mX`, `mY` and `mZ` only for those two types. All of these name the codes as `GLOBALS.SAFETY_LONG_MANUEVER_NOTIFICATION` and the like.

The cause is structural. GLOBALS is now a namespace containing `STAR_LINK_TYPE`, `COMMAND_TYPE` and other enums, plus partial classes. A namespace cannot hold constants directly, so `GLOBALS.X` no longer resolves for the message codes. The codes have to live inside a type. I'm qualifying them through `GLOBALS.Message_Types`. `GLOBALS.STAR_LINK_TYPE.BAUD_RATE_38400` already resolves as an enum member and stays as it is.

I'm choosing a class of constants over an enum, and the switch is the reason. Case labels must be compile-time constants. The `Message_Type ==` comparisons also must keep compiling against whatever type `Message_Type` has, which is probably an integer read from the data. If I turned these codes into an enum, every comparison and case would need casts. So `Message_Types` should expose them as `const` values of the same integral type as before, and I still need to check that where it is declared. A `using static` would also avoid prefixes, but the explicit qualification matches how the rest of the code names GLOBALS members.

The other change gives `Event_Original_Date_And_Time` a default of null. Probably some call path, such as a live notification, has no original timestamp to pass. The body needs a look to make sure a null date is handled wherever the string is used, for example when it is formatted or stored, rather than being dereferenced blindly. A null-check or falling back to the current time should happen there.

Other call sites that use the old `GLOBALS.<code>` form in other partial Form1 files, and probably the message parser, need the same qualification. The Form1 field declarations have also been removed elsewhere, so `Star_Link_Type_Combo` must still be declared somewhere. A test should pin three things down. First, both the original and the 2014 layout are still matched. Second, `Have_Also_Magnometer` is set only for the installation-OK and long-maneuver types, consistent with the parse rule in `Get_One_Second_Accident_or_Long_Maneuver_Data`. Third, samples of any other type are read as 6 bytes with the magnetometer axes left at their defaults. It should also call the handler with no date argument and confirm it doesn't fail.